This setup code has some needless allocations and indirection that make it harder to read. It allocates arrays for reNameArrOrder and reArrOrder that are thrown away at once, and a comment admits as much. It wraps a created delegate in a second delegate. It uses a temporary variable just to add a CITEM to the list. I want these spots cleaned up with no change in behaviour, so the setup path reads plainly.

Right now reNameArrOrder and reArrOrder each get a fresh array sized to name.Length or dbname.Length. The next line overwrites each one with the result of ReOrderList, so those allocations are dead, and the comment beside them says so. The AddMethod delegate gets a similar detour. Delegate.CreateDelegate builds a delegate bound to the AddMethods instance by strAddMethod. That delegate is then cast to AddMethod, and its Invoke is wrapped in a new AddMethod. The call chain is two levels deep where one would do. In the item loop, a CITEM is built into the local temper only to be handed to listItemCtrl.Add.

I'll drop the dead array allocations along with the comment that explains them, since it would have nothing left to describe. fnAddMethod becomes the cast result of CreateDelegate directly. The CITEM goes straight into Add. For behaviour, the main point is that CreateDelegate still throws ArgumentException on a missing name or bad signature. That exception should still reach the catch in InitUIandSetting, and the cast of a delegate created with typeof(AddMethod) can't fail. Whether anything compares fnAddMethod by identity or inspects its Target probably needs a quick look, because it now points at the method on obj rather than at a wrapper. A test should confirm that the reordered arrays and arrOrderShow/arrOrder match what they held before. It should also check that a valid method name still invokes the right AddMethods method and that an invalid one still throws ArgumentException.